The network-time lookup only accepts a bare server name and always sends its SNTP request to UDP port 123. Some setups run their time server on another port, for example behind a forwarder or in a test environment. Those servers cannot be used today. A server entry written as "host:port" should use that port, and a bare "host" should still use 123.

Right now `_getNetworkTime` passes the whole server string to `Dns.GetHostAddresses` and connects to a fixed port 123. An entry with a port suffix fails at the DNS lookup, so there is no way to reach a non-standard port. I plan to split the entry on ':', resolve only the host part, and parse the second part with `int.Parse` and `CultureInfo.InvariantCulture` when it exists. Otherwise it falls back to 123. The error message still names the full entry, which helps diagnosis. `CultureInfo` probably needs `System.Globalization` imported if it isn't already.

The split is naive. A literal IPv6 address contains colons, so hostPort[0] would be only its first group. I'll accept that for now, since names and IPv4 are the expected input. A malformed or out-of-range port will throw from `int.Parse` or the `IPEndPoint` constructor, the same way failures are reported now. Tests should cover "host" resolving to 123, "host:1234" using 1234, and a non-numeric port failing. The doc comment needs updating to describe the new format.